In ReportsHttpService, several methods read `result.Model` into a local variable only to return that variable on the next line. This happens in the method that changes the default report, the upload method, the delete method, `CreateReport`, and the two methods that change the header and the footer. The extra local adds clutter and makes these methods look different from the other HTTP service classes that are being tidied the same way. The goal is to return the model directly. Behaviour, toasts and return types must stay exactly as they are, so this is purely a readability cleanup.

Each affected method in ReportsHttpService builds a URL, and all but the upload method define a local `func` that shows a Greek success toast. It then awaits `_http.GetJson`, `_http.PostJson` or `httpSvc.PostFiles` into a `MethodResult<T>`, copies `result.Model` into a typed local called `model`, and returns that local. The local does no work. It is never checked, changed or logged, so it is just one extra line between the call and the return. The other HTTP services in the project use the same pattern, and they are getting the same cleanup, so ReportsHttpService should match.

I plan to keep the `MethodResult<T> result` variable and return `result.Model` directly. I could collapse everything into a single expression, `(await ...).Model`, as some of the other services do. Here, though, the call lines are already long because of the inline lists and the callback arguments, so keeping `result` is easier to read. It also follows the `res.Model` style used in the subset services. The return types stay the same: `List<ReportDto>`, `ReportDto` and `int?`. The nullable int in the header and footer methods passes through unchanged, and nothing needs a new conversion.

There are no new edge cases. If a call fails and `Model` is null, that null reaches the caller just as it does today, and I am not adding a null check as part of this cleanup. `DownloadFile` and the other untouched methods stay as they are. No callers need to change because the signatures do not change. If I add tests, they should confirm that each method returns the deserialized model unchanged, including null and an `int?` value. They should also check that the success callback still fires through the same client calls.